The "continuous" streak tasks (no coin collected, no collision, no slide roadblock, no skipped box, staying in the left or right lane) can carry an old streak value into a new run. Their progress should start at zero each run, so they cannot appear partly or fully done before the player has earned them.

In the task-initialisation switch, the streak cases (ContinueNoColletCoin, ContinueNoCollision, ContinueNoGoThroughSlideRoadblocks, ContinueNoSkipBox, ContinueStayLeftMid, ContinueStayRightMid) reset only the PreTime* mark to 0, which the comment says is the RunTime 0 mark. The matching counter fields, such as TaskContinueNoColletCoin and TaskContinueNoCollision, are left as they were. Progress is probably read from those counters, so a value left over from an earlier run or task survives while the time reference restarts. That breaks the comment's rule that streaks always start from zero each run.

The fix is to zero each counter next to its PreTime mark in the same case. I do not want to seed these from GetCurrentTaskCompleteCount the way EnterTransferGate does, because a streak is meant to restart rather than accumulate. The pairings look odd: ContinueStayLeftMid resets PreTimeStayRight and ContinueStayRightMid resets PreTimeStayLeft. I leave those as they are but they still need a look. A test should start each streak task after a run that left its counter non-zero and check that progress reads zero at the start.